Several setup and test panels in the simulator fail on ordinary input. Clearing a scale's capacity or spill rate, or a flow meter's spill rate or duration, and then leaving the field throws instead of marking the device as unsaved. Leaving the flow meter target box when no meter is on test also fails. When a meter's units are changed on the setup panel, the test panel's meter takes the units that were shown before, not the new ones. A meter whose destination node is not in the list cannot have its controls refreshed. Each case should behave sensibly and be covered by tests.

The focus-lost handlers for the scale's capacity and spill rate (textBoxScale1, textBoxScale10) and for the flow meter's spill rate and duration (textBoxFlowMeter5, textBoxFlowMeter2) compare the stored value with Double.Parse of the box text. An empty box, or any text that is not a number, makes the parse throw, so the user gets an exception instead of a device marked unsaved. The text no longer matches what is saved, so the right result is ChangesSaved = false. I'll switch each one to Double.TryParse and count a failed parse as a change. That is better than catching the exception or putting 0 in the box, because it leaves what the user typed alone and still flags the device as needing a save.

textBoxFlowMeter3_LostFocus gets its meter from comboBoxFlowMeter10/11. The body already checks f for null inside its try, but when no meter is on test that path still fails, probably because other code in the handler uses f. Returning at the top when f is null is the clearest fix and means I don't have to guard each use.

The units bug is an ordering mistake. The code sets f.Units from labelFlowMeter12.Text and only afterwards copies comboBoxFlowMeter12.Text into that label, so the meter gets the units from the previous choice. The comment there even says so. Reading the combo box directly gives the meter the same units the label is about to show. In updateFMcontrols, Int32.Parse(comboBoxFlowMeter6.Text) fails when the destination node is not in the list and the combo is blank. I'll check for empty text before the comparison with 99, so a blank combo just skips disabling comboBoxFlowMeter7.

There are a few edge cases. Whitespace or text that only partly parses also counts as changed under TryParse, which is what I want. TryParse uses the current culture, as Parse does, so that stays as it was. With an unknown destination node the combo should end up with no selection, not a stale one.

The tests should pin each of these down. For the scale: clear textBoxScale1 and textBoxScale10, fire both LostFocus handlers, and assert ChangesSaved is false. Do the same for the flow meter with textBoxFlowMeter5 and textBoxFlowMeter2. Fire textBoxFlowMeter3_LostFocus before any meter is selected. Set comboBoxFlowMeter12 to index 0, trigger comboBoxFlowMeter10_SelectedIndexChanged, and assert fm.Units is 0. Set DestinationNode to 50, call SimMain.updateFMcontrols, and expect comboBoxFlowMeter6 at index -1. I'll also paint the form after a scale feed and a flow meter feed are stopped, to cover drawing a stopped feed's graph from its recorded points. That test only proves the paint returns, so whatever it relies on in the graph code still needs a look.